When an order is opened from a studio page and a new dispatch (派单) or a returned order's re-dispatch is started afterwards, the order form still carries the earlier studio, photo type, price and trial flag. These orders should start clean, with the studio chosen in step 3.

The parameterless CreateOrder constructor takes its view model from the DataContext and never touches the studio fields. Only the studio-page constructor sets StudioId, StudioName, DefaultPhotoTypeId, DefaultPrice and IsTry. If that view model outlives the window, which is probably the case since CreateOrderVM is reached through GlobalContext, whatever a studio-page order left behind carries into the next plain order. The studio-page constructor chains to this() and assigns its own values afterwards. So I reset the five fields at the start, in the parameterless constructor: both paths end up correct, and I avoid adding a reset at every caller that sends "createOrder".

One edge case matters. SetRefuseOrder runs before the dialog opens. I still need to check that it does not rely on any of these five fields, or the reset would wipe what it set. A test should open a studio-page order, then a plain one, and check that the studio is 0 and empty, both defaults are null and IsTry is false. It should also check that the studio-page constructor still keeps its own values.